When exporting products to the 拍拍 (Paipai) CSV, a product that throws an error partway through is logged and counted, but its half-filled row still ends up in the file. The "导出成功" message also reports the full row count. Products that fail should be left out of the CSV, and the reported count should reflect only products that actually exported.

Today the loop over dt.Rows fills columns row by row. When a row throws, the catch logs the product name, increments errorCount and continues, skipping ReportProgress. The row stays in dt, though. So when dt.Rows.Count is checked and the data goes to WriteCSV, the failed row is written with whatever columns were filled before the exception. The final SendMessage then reports dt.Rows.Count, which includes those failures.

I can't remove a row from dt inside the loop, because the loop indexes by i against dt.Rows.Count and that would shift or skip rows. Instead I'll record each failed DataRow in a list in the catch block and remove them all after the loop. The existing dt.Rows.Count > 0 check then also covers the case where every row failed, so no CSV is written at all. The success message's count becomes the number of surviving rows with no extra arithmetic, and I'll update the comments that describe the old behaviour. The initial SendMessage still sends the original count for the progress range, which is fine. A test should have one row fail and check that it is absent from the CSV and that the reported count excludes it. It should also check the case where every row fails.